When a file with weld/plate entries is loaded, each entry's section field is looked up in the material table rather than the section table. Entries end up with the wrong section, or loading fails when the section number is larger than the material count. The loaded section should match the section the file refers to.

In the InputOutput reader, each weld/plate line is split into words. Words 0–2 are converted from 1-based file numbers into material references through matype, and that is correct for bolt, plate and weld materials. Word 3, however, is the section number, and it is also indexed into matype. The existing comment even admits the field must therefore be a valid material number. That is backwards. The file stores a section number, so WPSection receives a material ID instead of a section ID. When a section number is larger than the material count, the index goes out of range.

The fix is to translate word 3 through SectAID with the same minus-one offset, as section references probably are elsewhere in the reader. I'll also need to check that SectAID is already populated by the time this block runs. The writer side needs a look too: it should emit the file section number and not a material number, or round-tripping breaks. A test should load a file whose section count differs from its material count and confirm that WPSection holds the expected section ID.